The equipment menu's clerk list is exposed through a private property called `MClerks`. The "m" prefix in this codebase marks private fields such as `mPage` and `mShopEquipPage`, so the name makes a computed property that forwards to `mStore.employeeManager.clerks` look like stored state. That is misleading for anyone reading or changing the paging and equip logic. Please give the property a plain, conventional property name that does not suggest a field. Behaviour must stay exactly the same. The same cleanup of unclear names is happening in several nearby UI files.

In the equipment menu, `MClerks` is a read-only property that returns `mStore.employeeManager.clerks`. It is used wherever the menu needs the clerk for the current page: in the refresh that builds clerk info and the name label, in the buy-button enable check for shop items, in the equip path, and in the unequip confirm path. Each use indexes with `mPage - 1`. The guards are `Count > 0` with the page clamped, `mPage - 1 >= 0 && mPage - 1 < Count`, or `mPage >= 1 && mPage <= Count`. None of that logic is wrong. The problem is only the name. The capital M followed by a word imitates the `mX` field convention, but the member is a property with no backing field, so a reader could think it caches the list and can go stale.

I'm renaming it to `Clerks`. That fits PascalCase for properties and says what it returns. I considered dropping the property and inlining `mStore.employeeManager.clerks` at each site, but the indirection keeps every access to the live list in one place, and there are several uses. I considered `mClerks` too, but that would make the fields-and-properties confusion worse. `mTotalPage` has the same field-style naming on a property. I'm leaving it alone here to keep this rename narrow, though it probably deserves the same treatment later.

Since the property is private, every reference is inside this class. I need to update the declaration and all uses in the refresh, shop-item button, equip and unequip code, then grep the class to make sure no `MClerks` remains. No other file can reference it. The neighbouring renames in the other UI classes (`wConfigUI` to `widgetsManager`, `temp` to `post` or `advertName`, loop variables to `row`/`rowCount`) are the same kind of local cleanup and don't interact with this one.

Behaviour should be identical, including the edge cases the guards cover. With no clerks, `mPage` is 0 and every clerk lookup is skipped. The buy button stays disabled when the page is out of range. A compile plus a quick check is enough to confirm this. The check should open the menu with zero clerks and with several clerks, page through them, and buy, equip and unequip an item to confirm the same clerk is targeted as before.